A formulas configuration saved when the instrument had a different number of formula steps than a freshly created tab does not open properly. Opening such a file should keep the step count and the step values stored in the file, not the count a new tab starts with. Otherwise configurations saved from other instruments or firmware cannot be reused as they were saved.

When a local configuration is loaded, the instrument is probably rebuilt with new tabs, and the saved custom-tab data is then applied onto them. The formulas service probably sizes its data from its own default step count and copies the saved steps into it by index. A file holding a different count then either fails while opening or comes back padded or cut. The fix belongs in how the formulas service takes saved data: the length of each formula's step list should come from the data it is given. The other option the code suggests is to pad or trim the saved lists to the tab's count, but that would invent or drop steps the user saved, so I won't do that. I still need to check that rendering and upload cope with a count different from the default, and that other custom tabs are not affected.

The test creates an offline instrument on program 15 and reads the formulas tab. It cuts every formula to 5 steps and puts a distinctive value, (2, 15), in the last step of formula 7. It then saves the configuration and opens the file again. It should assert on the single shown custom tab that formula 7 has exactly 5 steps and that its last step keeps that value. This checks both that the count is kept and that the values are not shifted.